In the anti-looping controller's loop-break mode, each oscillator's TonicDrive rises by 0.6 on every frame with no upper limit, and nothing brings it back down. The longer the mode lasts, the higher ciliary sweep amplitude climbs, without bound. The drive should stay within the range used by burst mode.

Right now, while this mode runs, every frame sets osc.TonicDrive to Math.Max(0.5, osc.TonicDrive + 0.6). That enforces a floor of 0.5 but has no ceiling. The drive is never restored when the mode ends, so it keeps piling up across frames and probably across repeated activations. The result is oscillator amplitude that grows without bound. Asymmetry in the same loop is already clamped to ±1.5, so leaving TonicDrive open looks like an oversight.

I want to keep the per-frame increment and the 0.5 floor, and add a ceiling of 2.4, which matches the burst-mode drive. Math.Clamp(osc.TonicDrive + 0.6, 0.5, 2.4) does exactly that. I am not adding a restore step: the growth still persists after the mode, as it does now, only now it is bounded. A value that is already above 2.4 gets pulled down to 2.4 on the next frame. A test should run many frames of this mode and check that TonicDrive never goes above 2.4 and, once it rises past 0.5, never drops below it.